The background-worker handlers for task submission in this view are named `bgMeet_DoWork` and `bgMeet_RunWorkerCompleted`. The names say nothing about what the handlers do. They are attached to `constValue.ScenariosAnalysis.TaskSubmitWork`, so anyone reading the wiring or searching for the submit logic has to guess the link. Please give both handlers names that match the worker they serve. Update the comments that refer to them as well, so the code reads consistently. Behaviour must not change: submitting from either entry point should still check the right rows, run the work in the background, and update the UI when it finishes.

Today the view creates a fresh `BackgroundWorker` in two places and stores it in `constValue.ScenariosAnalysis.TaskSubmitWork`. The first is the bulk path near the top. The second runs after `wck.ShowDialog()` returns true for a single row, and it first sets `btnContext.ischeck = "True"`. Both places set `WorkerReportsProgress`, subscribe `bgMeet_DoWork` and `bgMeet_RunWorkerCompleted`, and start the worker. The second path passes "0" to `RunWorkerAsync`, and a comment notes that the argument is never read. The DoWork handler stops `constValue.aTimerScenariosAnalysis` and processes every checked row. The completed handler pushes UI changes through the dispatcher.

The only problem is naming. "bgMeet" is unclear and has no connection to task submission or the `TaskSubmitWork` field, so the subscription lines read as if some unrelated worker were being wired up. The usual WinForms/WPF convention is `<field>_<Event>`. That gives `TaskSubmitWork_DoWork` and `TaskSubmitWork_RunWorkerCompleted`, and the name then tells a reader which worker and which event each handler belongs to. I'm choosing that over a descriptive name like `SubmitTasks`, because the convention matches the subscription site directly. Keeping the handler wiring duplicated in two places is out of scope for this rename.

Beyond the two method declarations, four subscription lines need updating, two in each creation site. Two comments in the dialog path also name the DoWork handler: the one explaining why the row is checked, and the one about the unused "0" argument. Both should use the new name. The XML doc comments on the handlers describe threading and don't mention the old names, so they stay as they are. The handlers are private instance methods assigned through delegate constructors. A compile-time rename covers every reference in this class. Other files probably don't reference them, but I'll still search the project for "bgMeet" to be sure, including XAML, in case anything is hooked there by name.

There are no edge cases in the logic, because the method bodies are untouched. The dialog path still passes "0" and the bulk path still passes nothing. The two paths subscribe the same handlers, so both flows behave as before.

No new unit test is needed for a pure rename. Confirming behaviour means a build plus a manual check of both flows. The bulk submit should stop the timer, process the checked rows, and update the UI on completion. The single-row dialog submit should check its row and go through the same handlers.